When the assistant answers from the manual, the section heading repeats a title once for every passage drawn from that section, e.g. "Reading formulas with OCR · Reading formulas with OCR". Also, when the visual guide points at a control such as Save, it replaces the manual's answer with its own text. Each section should be named once, and the manual's answer should stay beside the guide.

Right now `GraffettaSectionTitle` is built by joining every section's `Title` with " · ". This happens both in the not-found branch and in the answered branch. When two retrieved passages belong to the same manual section, that title shows up twice. Adding `Distinct()` before the join collapses the repeats and keeps the order of first appearance. I'll apply it in both branches so they stay consistent. De-duplicating the sections list itself is not an option, because the images are still gathered from every section.

The second problem is in `ApplyGuideTargetToUi`. It always sets `GraffettaAnswer = BuildGuideAnswer(target)`, even when `clearPanel` is false, so the guide text overwrites an answer that came from the manual. I'll move that assignment inside the `clearPanel` block. A panel without a manual answer still gets the guide's text, and otherwise the answer stays as it is. `_graffettaGuideTarget`, `HasGraffettaGuide` and the command notification still run in both cases. I should check that every caller passes `clearPanel` correctly, so that a guide opened on its own never ends up with stale answer text.

Tests should check two things. The OCR question should produce a single "Reading formulas with OCR" title. After asking how to save, the guide should be active while `GraffettaAnswer` still contains the manual's Save text.